The timeline code refers to series placement through several differently named enums (TimelineSeriesPosition, TimeLineSeriesPosition, SeriesPosition). That is inconsistent and probably does not build cleanly. Series placement should use one shared position type throughout, so that top/bottom checks agree everywhere.

In this file, AddItemTitle and the span-building code test series.Position against TimelineSeriesPosition.Top. That decides whether a title or span info goes to the top collections (TopTitlesValues, topSpans) or to the bottom ones. Other timeline files compare the same property against TimeLineSeriesPosition.Top or SeriesPosition.Top, so the codebase has drifted into several near-duplicate names for one concept. The shared Position enum already has TopOrLeft and BottomOrRight, and it now gains Above and Below as aliases for the view model's vocabulary. I'm switching every comparison to Position.TopOrLeft so each check names the same canonical member.

Because Above equals TopOrLeft, a series set to Position.Above still takes the top branch here, and the else branch covers BottomOrRight and Below. The Position property on TimelineSeries and on TitlesPanel probably needs its declared type changed to Position too, and I still need to check that. A test should confirm that top and bottom series land in the correct span lists and title value sets, including when Above or Below is used.